The projection classes in the GisCsProjections unit refer to the Delphi runtime through an `Elrevia` namespace. That applies to the `TUnitName` attribute and to the trigonometric helpers such as `Cos`, `Sin`, `Sqrt`, `ArcCos`, `ArcSin` and `Hypot`. The runtime the project builds against exposes these under `Borland.Delphi` and `Borland.Vcl`, so the references do not resolve. The Aitoff projection and its sibling projection classes should refer to the runtime by its actual namespace, so the unit compiles and the projections behave exactly as before.

In the Aitoff class, `Project3D_Ref` computes b as half the longitude. It then sets c to the arc cosine of cos(latitude)·cos(b). When c is nonzero, it uses 1/sin(c) to build X and Y, and otherwise it falls back to the origin. Every one of those calls goes through `Elrevia.Delphi.Units.System` or `Elrevia.Vcl.Units.Math`, and the class attribute is `Elrevia.Delphi.TUnitName`. The project builds against the Borland runtime, so these names are wrong and the references do not resolve. The maths is fine; only the namespace prefix is the problem.

The fix is to replace the `Elrevia` prefix with `Borland` in each fully qualified reference and in the attribute. I want nothing else to change: the expressions, the c != 0.0 guard, and the comments describing the pi/2 example all stay the same. Calling `System.Math` instead, as the equidistant two-point class already does for Cos, would be tempting. But it could subtly change results and would be a different kind of change, so I keep the same runtime functions under their correct namespace. Some sibling files also carry `using` directives for the two namespaces, and those need the same rename so nothing points at the old name.

The same rename has to reach every class tagged with this unit name, which means Bipolar Conic, Equidistant Two-Point, Craster Parabolic, Bonne and probably others. I should search the whole project for any remaining `Elrevia` reference. For testing, a build succeeding is the main check. Beyond that, a regression test should pin the Aitoff forward projection at the origin, at lat 0 / lon pi, and at an off-axis point, confirming the outputs are unchanged.